The avatar code is full of misspelled identifiers. A few examples: the local avatr and the parameter scalValue in CreateAvatar, the AvatartGapeExit coroutine, AvatartBlinkAction, AvatarTranform, PlayAnimByTriggeDelay, _canVas, _psStartBg, _blud_team and SetOrthograpHicSize. These names make the code harder to search, read and review, and a few of them hide what the value actually is. The team wants these names corrected to plain, correctly spelled English in this file and in the avatar files that go with it. Behaviour must not change at all: same values, same call order, same timing.

In this file, CreateAvatar builds a BaseAvatar and holds it in a local called avatr. The scale argument is named scalValue. The mouth-close helper is AvatartGapeExit, and it is started through CoroutineHelper.instance.DoFunc under the string key "AvatartGapeExit". The public blink entry point is AvatartBlinkAction. None of these spellings mean anything. Someone searching for "avatar" or "scale" misses them, and a reader has to stop and guess whether a typo is meant to be a different thing. The same habit shows up in the neighbouring files, for example _blinkInteralTime, _delayAminCoroutine, _posYDonw335ZDown2 and _talkMinecibel. So I'm treating this as one coordinated rename pass and not a series of one-off fixes.

The plan is a pure rename with no logic change. The local, the parameter, the coroutine method and the public method all get their correct spellings. The DoFunc key string is the one place to be careful. The comment says every call uses the same coroutine name, so the mouth closes 0.2 s after a call. I rename the key together with the method to AvatarGapeExit, and I change no other part of the call. That means every caller still shares one key and the behaviour should stay the same, though it's worth checking whether anything else refers to the old string. I could leave the string key as it was to reduce risk, but then it would no longer match the method name, which defeats the point.

AvatarBlinkAction, AvatarTransform, PlayAnimByTriggerDelay, CurAnimIsPlaying and SetOrthographicSize are public or cross-class members, so every caller has to be updated in the same pass. Several of them probably live in files I'm not touching directly. The same goes for RoomSeatinteraction.Init, whose parameter becomes canvas; it is passed the panel's _canvas. Comments that name renamed members, such as SetAvatarRoomOffsetPos, should be updated too so they stay accurate. Reflection, string-based lookups and serialized field names could break silently, so I still need to search for the old spellings as strings. Serialized private fields could also lose inspector values, and that needs a look.

For testing, the build has to compile with no leftover references. Avatars created through CreateAvatar should still get the same scale, pose, seat, decal and animator name. The gape helper should still close the mouth 0.2 s after a call, and repeated calls should still reuse a single coroutine. Blinking should still use the left and right blink switches. A grep for the old spellings should come back empty.